The host's `click` command clicks any active object whose path matches, even when an open panel covers it. On a real screen the topmost open panel takes the pointer, so a scripted run can press buttons that a player could never reach and pass when it should fail. `click` should refuse objects outside the topmost open panel and say which panel blocked them. The existing "no active object at …" message should stay. Scripted play should then match what a player can actually tap.

Today `Click` finds the n-th active object whose path ends with the given path. It fires a pointer click on it through `ExecuteEvents` and steps the engine, returning a bool. The command dispatcher turns that bool into either an empty string or "no active object at <path>". Nothing checks whether the target sits under an open panel, so a button behind a modal gets clicked anyway. The click event is also built with `EventSystem.current`, which can be null when no event system is in the scene.

I want to model occlusion the way the UI draws it. The panels live as children of `PanelManager.Instance`'s `mainCanvasRoot` and `topUICanvasRoot`, and TopUICanvas draws over MainCanvas. I take the children of main, then top, and keep the last one active in hierarchy. That last one is the topmost panel. If there is one and the target is not that panel or a descendant of it, the click is blocked. I could raycast with the EventSystem instead, but that depends on layout, cameras and raycast targets in a headless host. The panel-order rule is simpler and predictable, and it fits the existing `show` listing.

Because there are now two failure messages, `Click` should return the printed text itself rather than a bool. The dispatcher can then pass it straight through, and the "no active object" text moves into `Click`. The ancestor check is a small recursive walk up `parent`. I'll build the `PointerEventData` with null so it no longer depends on `EventSystem.current`; the click handlers probably don't need it, but that is worth a look. Edge cases: with no panel open, every click behaves as before. A target inside a nested child of the top panel must pass. Inactive panels must be skipped. Tests should cover these cases and also "blocked by <name>" for a button under a covering panel.